When an application's details are loaded back into the form data, the PAYE, subcontractor, work base and self-employed values are dropped. Only fields like SageEmpID, TaxCode and Tags come through. These payroll and engagement details should survive loading so they aren't lost or shown blank.

The block that copies applicationDetails into applicationFormData sets SageEmpID, TaxCode and Tags, then moves on to the GDPR signature and the address references. It never copies PAYE, SubcontractorID, WorkBase or SelfEmployed. Anything that reads those from applicationFormData therefore sees defaults, and a later save could overwrite the stored values. The fix is to copy them in the same conditional block, next to the other payroll fields, so they follow the same rule for when details are present.

Two mismatches matter. The source property is WorkBase while the target is Workbase, so the mapping has to be explicit. SubcontractorID probably has a different type on each side, so I convert it with Convert.ToInt64. That conversion throws on a non-numeric string, so I still need to check the source type. A test should load an application that has all four values and check they match on applicationFormData.